Numeric parsing in the IFC reader is duplicated. StepFields keeps its own double and link helpers that repeat what the STEP parser and base class already offer. The goal is to consolidate onto the shared parsing utilities, so that number and reference handling behaves the same everywhere and lives in one place.

Right now the structural surface member reads mThickness through StepFields.StripOptionalDouble, and the spring stiffness parser turns its field into a number with StepFields.ToDouble. Those helpers only strip a field and call double.TryParse with InvariantCulture, falling back to NaN. That largely duplicates the STEP parser. StepFields also carries its own Link, a hand-rolled StripLinks loop, and an EnumString helper. Keeping two parsing paths invites drift. I will route this file through ParserSTEP.StripDouble and ParserSTEP.ParseDouble, and the other readers the same way. Then I will delete the StepFields double helpers. StripLink and StripLinks will delegate to BaseClassIfc.Lookup and ParserSTEP.StripListLink.

The edge case is how missing values come back. The stiffness logic checks for -1 or 0, and other readers test double.IsNaN. I still need to confirm that ParserSTEP returns NaN for "$" and for unparsable text, and that it parses with invariant culture, just as ToDouble did. A test should cover a value like "1.5E3" under a comma-decimal culture, an omitted "$" thickness giving NaN, and a bare -1 stiffness still counting as rigid.